In the dotted-value text control, the key handling and the helper MoveCaretToNextPart both use a local boolean called `flag`. The name gives no hint of what it means, so anyone reading the code has to trace every assignment to learn its role. Give these locals names that state their intent, with no change in behaviour.

In the key handler, when nothing is selected, `flag` starts out true if the caret is before the second-to-last character of TxtValue.Text. It is set to false, with e.Handled set to true, if the character at the caret is neither a space nor a dot. If it is still true, MoveCaretToNextPart runs. So it really records whether the caret should jump to the next part, and I'll call it `moveToNextPart`. In MoveCaretToNextPart, a separate `flag` scans from the caret to the end of the text and stays true only if every remaining character is a space. The comment already says "only padding remains to the right", so `onlyPadding` fits.

The two locals sit in different methods, so renaming one cannot shadow or collide with the other. This is a pure rename: every condition, bound and assignment stays as it is, and nothing outside these methods reads the variables. Similar clarity renames are happening in other controls alongside this one. Any existing caret-navigation tests should pass unchanged. A useful test pins down that pressing the key with trailing spaces after the caret marks the event handled and leaves the caret where it is.